The representation zone and the creator target values zone use hardcoded end positions (1 and 0.5), while their start positions come from configurable percentages. Adjusting the layout means hunting down these literals. Both zones should take their end bounds from the same layout configuration as their starts, so the screen layout can be tuned in one place.

Right now ApplyRepresentationZoneAnchors passes RepresentationZoneStartPercent with a literal 1f to ApplyZoneAnchors, and ApplyCreatorTargetValuesZoneAnchors passes CreatorTargetValuesZoneStartPercent with a literal 0.5f. The starts are named values but the ends are not. So if another zone is resized, or the target values area needs to grow past the halfway point, these two literals silently stay behind. Zones can then overlap or leave gaps. I will add RepresentationZoneEndPercent and CreatorTargetValuesZoneEndPercent beside the existing start constants and pass them in. I would rather not change ApplyZoneAnchors itself to infer the end from the next zone's start, because the zones are not clearly contiguous.

To keep the current layout, the new ends should default to 1 and 0.5. Other places that probably assume these bounds, such as neighbouring zones that start at 0.5 or layout math elsewhere, still need a look so they read from the same values. A test should check that each zone's anchors match its start and end values, and that with the defaults the anchors are unchanged.